The SETPAR message builder in this file, and several similar builders elsewhere in the project, keep local variables that only pass a value along. One example is a metadata string that starts empty, is set once from the generated XML and is then copied onto the message. These locals add noise to very long methods and hide where each value actually comes from. The code should read more directly, with no change in what any message contains or how it is sent.

Today the method declares strMetaData as an empty string near the top, where it creates the CommandMSG and sets UDP to false and Port to SamSurfaceDm.MessagePortNo. About 1,300 lines later it stores the result of myCmd.MakeXMLFromGMDef(myGMDEF, false) in that string and then copies it into myCmd.MetaData. The empty initial value never matters if nothing reads the variable in between. The compiler will confirm that once the declaration is gone: any leftover read becomes a build error rather than a silent behaviour change. I plan to assign the XML straight to MetaData. The right-hand side is still evaluated before the setter runs, so the call order stays the same even if MakeXMLFromGMDef looks at the message's current state. I am not touching the long XmlTag condition. Both of its outcomes set UDP to false, but changing it is a separate matter.

The same pattern appears in the other builders, and I am cleaning them up the same way. That covers xmlToSend in the cue and isolation builders, tempStatus feeding the HEADAMP, FADER and ROUTING DESC entries, MetaDataStr, MD and FinalResult in the matrix code, and _Gain in the auto-mute lookup. I keep each XML call's boolean argument exactly as it is, since true and false produce different formatting. A test should build a message before and after this change and check that MetaData is the same XML string and that UDP, Port, Delay, RepeatMsg and TimeToLive are unchanged.